Uploading a document whose file name matches an earlier upload silently overwrites the earlier stored copy, so the older document's content is lost. Each upload should keep its own copy. Separately, a file we lack write permission on should not be reported as locked.

Right now the upload handler builds the destination as Path.Combine(Fileppath, fileName), where fileName is the bare name from the selected file. It then opens a FileStream with FileMode.Create, and the existing comment already admits that a second upload with the same name replaces the first. I don't want to switch to CreateNew and fail, or prompt the user. Instead I'll prefix the name with Guid.NewGuid().ToString("N") and an underscore. That makes every stored copy distinct while keeping the original name readable. Whatever records filePath should probably store this generated path, and any code that shows or matches on the stored name needs a look, since the name now carries the prefix.

In the lock check, the IOException handler looks at HRESULT codes 32 and 33. An UnauthorizedAccessException isn't caught there and escapes. That only means we lack write permission, and reading may still work, so I'll catch it and return false rather than call the file locked. Tests should pin down two things. Two uploads with the same name should produce two separate files. A read-only file should make the lock check return false without throwing.